The recursive walk over a form's control tree is a private helper inside one test class, so the new extension test classes cannot reuse it when they need to reach a control in a common dialog. It should live with the other shared UI-driving helpers, so every test that drives a dialog uses the same walk instead of a copy.

This test class has its own private AllControls, which flattens a control's children recursively. The file-dialog test uses it to find the untyped drop-down ComboBox that holds the typed file name and the Open button. The extension tests are splitting into several classes, and at least the new change tests drive common dialogs, so they would need the same walk. Copying it into each class invites drift. UiDriver already holds the shared Find and Press helpers, so AllControls belongs there as a public static method. Here the private copy goes, and both calls in the file-dialog test become UiDriver.AllControls.

I am keeping it a plain static rather than an extension method like Find, so call sites still pass the control as an argument and nothing changes in meaning. The method body stays the same. I still need to check whether any other helper in this file called the private method. The existing file-dialog test should keep passing unchanged, which shows the move is faithful.